The heartbeat and password-reset tests in RemoteAgentResetsTests create their validation script and reset script rows with only a name and flags and no script body. A remote agent that picks up these jobs probably expects a real, encrypted script body, the same as scripts created through the application. With an empty body, the tests are not running the agent path the way production data would. The test fixtures should create script rows that carry a real script body in the stored form, so the tests reflect realistic data and stay valid if that body is required or read.

Two tests build their own fixtures with raw SQL through Api.Exec. The heartbeat test inserts into ValidationScripts with only ScriptName and Inbuilt = 1. The reset test inserts into Scripts with ScriptName, Inbuilt = 1 and Template = 0. Neither sets Script, so the column is probably left NULL or at its default. Each test then attaches the new ID to two passwords, root and admin, as ValidationScriptID or ScriptID, and drives the remote agent flow. If that flow reads and decrypts the script body, or if the column is about to become required, these inserts either break or give the agent nothing meaningful to run.

I'll add a Script value to both inserts, passed as a parameter the same way as the name. I'll encrypt it with Crypto.AES_Encrypt, because script bodies are probably stored encrypted, and a plaintext value would likely fail or produce garbage when the agent side decrypts it. I still need to confirm that AES_Encrypt is the helper the application uses when saving scripts, so the fixture matches real rows. The bodies can be trivial, "Write-Output validate" and "Write-Output reset". They only need to be non-empty, valid, and easy to tell apart. I'm not building the rows through a higher-level API, because the existing tests already use direct SQL for AccountTypes and the script tables, and keeping that style is the smaller change.

The rest of each test stays the same: the host, account type, passwords, and the NextAgentSchedule backdating. A useful check is that a payload handed to the agent carries a script that decrypts to the expected text, though whether these tests already assert on the payload still needs a look. Other tests or helpers that insert into Scripts or ValidationScripts without a body should also be checked for the same gap.